When details are taken over from the batch view, only entries from the currently open batch are considered. If several batches are selected in the batch grid, entries from the others are ignored, and only the current batch's totals are recalculated afterwards. Entries from all selected batches should be handled, and every affected source batch should show correct totals. Printing single orders also has two faults. It permanently changes the globally active batch, so later work targets the wrong batch. It decides transfer versus direct debit from the filter combo, when it should follow the type combo.

Right now the handler that acts on the selected detail rows loads its candidates from SammelEinzel with a query restricted to mSammelID alone, built by string concatenation. Anything the user selected in grdDaten beyond that batch never enters the RecordSet, so matching detail rows from those batches are silently skipped. In Open mode, clsSammel.UpdateSammelDetails and UpdateSammelGrid also run only for mSammelID, so any other batch that loses entries would keep stale totals.

I'll build a list of source batches from grdDaten.SelectedRows. I'm assuming these values are batch IDs, the same way grdDetails.SelectedRows appears to yield detail IDs, but I still need to check that. I'll always add mSammelID if it isn't already in the list. The query then becomes an IN clause with one parameter per ID, passed through the RecordSet overload that takes a parameter array. Naming the parameters by IndexOf is fine because the Contains check stops mSammelID from being added twice. I should still confirm that SelectedRows itself never returns duplicates. If it could, two entries would share a parameter name. For the recalculation, UpdateSammelGrid probably reads mSammelID implicitly. So rather than rewriting it, I'll set mSammelID to each source in turn and restore the original value afterwards. The existing update of gAktSammelID stays as it is.

In DruckEinzel the code overwrites clsSammel.gAktSammelID with the current grdDaten row and never puts it back. That leaks the print-time batch into everything that follows. I'll save the previous value and restore it in a finally block, so the restore also happens when clsSammel.DruckEinzel throws. The transfer flag bGutschrift is currently derived from cboFilter.SelectedIndex == 0. It should come from cboTyp.SelectedIndex == 0, and the comment needs to say so.

For tests, I want to cover several cases. First, select two batches plus detail rows from both, then check that both sets of rows are processed and both batches' totals are recalculated in Open mode. Second, select no extra batch and confirm the behaviour equals the old single-batch path. After printing single orders, gAktSammelID must match its value before printing, including when printing fails. Finally, the Gutschrift flag should follow cboTyp regardless of the filter selection.